When the gateway reports a wireless device by its radio type, there is no way to tell which device node name that type corresponds to. Callers need a dependable name for each reported type, with a sensible fallback for unrecognised types, so detectors can be placed and handled correctly.

Today the domain helper class has the array WirelessDeviceNodeNames and the check IsGatewayNode, which tests a node's name against GatewayNodeNames. Nothing maps a numeric radio type from the gateway to one of those names, so any caller would index the array itself and risk going out of range. I add a small static lookup next to the existing name helpers. Types 1 up to WirelessDeviceNodeNames.Length take the name at position type minus one. This assumes the types follow the order of the device names, which is my reading, since the radio type codes are not spelled out anywhere in the codebase. The doc comment says so.

For edge cases, a type of zero, a negative type, or one past the array length falls back to the first name instead of throwing. That keeps callers simple, though it does hide unknown types. The method also assumes WirelessDeviceNodeNames is never empty. A test should check that each type in range gives the name at its position, and that 0, a negative value and Length + 1 all give the first name. Callers in other files probably still need to switch over to this method.